The boss tests each repeat the same three checks that a boss fight has ended: the wave number moves on, the "ohNo" sound plays once, and one heart pickup is left. In one test the checks are in a different order. The "boss ends the wave" outcome should be stated once and shared by every boss test. Then all bosses are judged by the same rule, and a change to that rule is made in one place.

Three tests in Bosses (the matrioszka split test, the hooker boss test, and the coward one) each finish by asserting WaveSpawner.wave equals 2, Played("ohNo") equals 1, and Count<heartPickup>() equals 1. The hooker test checks the heart first and the others check the wave first. So the same idea is written three times and drifts in small ways. If the end-of-boss behaviour changes, for example a different sound or more hearts, three places have to be edited by hand.

I'll pull the three assertions into one static helper in the test class, EndedTheWave, with a short comment saying what a boss's end means. Each test calls it after its own boss-specific check, which stays in the test: the empty "matrioszka" tag list, or boss == null. Those checks differ per boss, so they stay out of the helper. A parameterised helper is not needed, since every test expects wave 2 and one heart. The order of assertions does not affect the result, only which failure is reported first. The behaviour under test stays the same. The helper itself asserts nothing new, so the existing tests still pin it down.